When the server is already holding ten clients, an eleventh connection is accepted but then left open and never served, and the client just hangs. Pressing 停止 can also leave clients connected. Extra clients should be closed right away, and stop should close every connected client.

When the client table is full, the accept loop in the server form skips registering the new socket but does nothing else with it. The connection then sits open with no reader until the peer gives up. The fix is to close that socket in the else branch of the accept loop. Stop walks clientHolder.Values and disposes each ClientThread inside a try with a catch-all. Disposing probably removes the entry from clientHolder, which would break the enumeration partway through. The catch would hide that, so the remaining clients stay open. Iterating over a copy in an ArrayList fixes this without changing how the threads dispose themselves.

The test I want connects ten clients and waits until GetClient(1..10) returns each one. Then it checks that the eleventh is closed while the tenth stays open. After clicking buttonServerStop, it checks that all ten are closed. The Client handles are disposed in a finally block so a failing assert doesn't leave sockets behind.